The test host's Click only finds a button by its GameObject name. Many buttons, especially on the title screen, are easier to target by the text they show, and their object names are generic or unknown to test authors. Click should also accept a button's visible label, matched without regard to case. The state dump should also report whether the title screen is showing, so scripts can tell when it is up.

Right now Click scans every Button from FindObjectsOfType and takes the first one whose name equals the argument and which is interactable. A script driving the game can only press buttons whose object name it already knows. That is awkward for labelled buttons like the ones on the title screen. I want a fallback rather than a replacement. An exact name match still wins, so existing scripts behave as before. Only when no interactable button carries that name do I look for one whose child TextMeshProUGUI text equals the argument, ignoring case. I filter to interactable buttons once into an array and run both searches over it, so a disabled button with a matching label can never be picked. I use GetComponentsInChildren because the label usually sits on a child object, not on the button itself. If several buttons share a label, the first one found wins, which is acceptable for a test helper. The file will need the System namespace for StringComparison if it is not already imported.

The state dump line gains "title" followed by Title.Instance.show, so a script can wait for the title screen to close. This assumes Title.Instance is never null during a dump, which still needs a check. A test should cover three things: a click by name, a click by label in different case, and a label that only matches a non-interactable button, which should return false.